The enumeration default for SmartSense still builds its value holder with category `SmartSenseCategory.None`. The other SmartSense defaults are being aligned on one set of value-type and category names. This default should follow that naming, so enumeration entities start out with the "unspecified" category and match every other default.

Today `InitializeProperties` registers an "EnumerationValue" property. Its default `SmartSenseEntityValueHolder` is named "Enumeration", uses `SmartSenseValueType.Enumeration`, category `SmartSenseCategory.None`, and the "UnspecifiedEnumerationValueTemplate" template. The sibling defaults are moving off a mix of value-type names (Integer, MeasuredValue, Analogical, Numerical, Enum) onto Numeric and Enumeration. The CO2 one also changes its category to CO2Level. So the category naming is being tidied as well. The value type here already reads Enumeration. Only the category needs to become `SmartSenseCategory.Unspecified`, which also matches the template name.

I am only swapping the category argument. The name, value type, the False flag and the template stay as they are. I still need to check that `Unspecified` exists in the category enum. Then I need to find any remaining references to `None`, such as comparisons, serialization, or saved configurations that store the old member by name or value, and update or map them. A test should pin that a fresh enumeration default reports the Enumeration type and the Unspecified category.